A test terminal counts as connected as soon as it sends its identification line, but the server may not have registered it by then. Each test must wait for the time line itself. A new terminal should be ready only once the server has greeted it, so tests do not race the server.

Right now the Terminal constructor connects from 127.0.0.host, sends the device ID, type, MAC and firmware line, and returns. The one existing test then calls terminal.Expect("time ") before asking server.checkConnect, because the time line is what shows the server has taken the terminal in. The new tests I am writing call server methods right after constructing one or two terminals, for example ReadSystemInfo, BuildAllUserInfoTable and log download. Repeating the Expect in every test is easy to forget. If it is forgotten, an early call can hit a device the server does not know yet.

So I make the constructor wait for "time " itself and document that in the class summary. I take the explicit Expect out of ConnectedTerminalIsTrackedUntilItCloses so that line is not read twice. A test with two terminals in one using block then gets both ready in order. The tests themselves pin this down, since each one works against the server without waiting for the time line itself.